Streaming responses that come through the proxy are not handled in one consistent way. When the proxy sends an error event in the middle of a stream, for example for an overloaded model or a rate limit, the user should get the same friendly error message they get elsewhere. They should not get a silently truncated reply or a raw failure. The stream should be assembled into a complete message just as it is for direct Anthropic responses.

The proxy streams Anthropic Messages events, so the wire format matches what ParseAnthropicByokStream already consumes through a StreamReader. A second event parser would duplicate all the content-block, text-delta and tool-use assembly logic. So I'll have ParseSSEStream own the response and its content stream, wrap the stream in a reader, and hand it to the existing Anthropic parser. The one gap is error events. I'm not certain the BYOK parser turns an `error` event into the friendly messages from GetFriendlyErrorMessage, and this still needs a look. To avoid touching that shared parser, I'll subclass StreamReader and override ReadLineAsync. Any `data:` line containing `"error"` is parsed as JSON. If its `type` is `error`, I throw HttpRequestException with the friendly message, built from `error.type`, defaulting to empty, and `error.message`.

Edge cases: a text delta can contain the word "error" in quotes. So the cheap Contains check only gates parsing, and the decision rests on the parsed top-level `type`. Malformed JSON is swallowed and the line passes through unchanged. GetFriendlyErrorMessage is static, which lets the nested class call it. Callers of the old proxy path need to route through ParseSSEStream. Tests should cover a normal streamed text and tool-use message, an error event that yields the mapped friendly text, and a delta whose text mentions "error" that does not throw.